Saving an edited UMM change log entry can fail or store the wrong time. The update writes TimeOfChange as 24-hour time followed by an AM/PM marker, and the output depends on the machine's regional settings. Afternoon times or non-English locales can produce text the database rejects or misreads. The timestamp should be written the same on every machine and read back unchanged.

In the UMMChangeLog branch of the update code, TimeOfChange goes through ToString with "yyyy-MM-dd HH:mm:ss.fff tt" and the current culture. Two things go wrong. First, "HH" is already 24-hour, so "tt" adds a redundant designator, which gives strings like "15:20:01.123 PM". The database may refuse that or shift the hour. Second, with the current culture ":" turns into the culture's time separator, "tt" becomes a localized or empty marker, and cultures with a non-Gregorian default calendar change the year itself. So the literal that lands in the SQL depends on where the app runs.

I'll drop "tt" and pass CultureInfo.InvariantCulture. That keeps the ISO-like layout the query already relies on and makes it stable. Other ways to represent the value could also work, but this one stays within the existing string-built statement. Other DataType branches in this file that format dates probably have the same issue and still need a look. A test should switch the thread culture to something like a Thai or Arabic locale, update an entry with an afternoon time, and assert the stored value matches to the millisecond.